The Account and Help & Support navigation buttons open popups instead of tabs, but their tab indexes are only bare numbers that MainWindow compares against button tags. I want each of these buttons to have a title and index defined in a single place, so the comparisons stay in sync.

Today MainWindow tells the popup buttons apart by comparing button tags against hard-coded tab indexes: 5 is Account and 6 is Help & Support. Nothing in the view models names those numbers or gives their display titles. A reordering or a typo would break the popup routing without any error. I'm adding a small sealed class in the ViewModels namespace that holds a Title and an Index, with static instances for Account and HelpSupport. I'm using a class instead of an enum because each entry needs a display title as well as its index, and "Help & Support" can't be an enum member name.

An explicit int conversion lets callers write (int)NavigationOption.Account, so the tag comparisons stay readable. The MainWindow sites that still use literal 5 and 6 need a look and should switch to these. A test should pin down that Account maps to 5, HelpSupport maps to 6, and both titles are correct.